When a camera upload fails with an exception, the cleanup that posts user=0 back to the device still reports success. That overwrites the failure code, so callers believe the operation worked. The cleanup should still restore the auth setting, but an exception's error code should reach the caller.

The finally block runs when bAuthType and bRestore are both false, meaning user=1 may have been posted and the upload did not complete. It builds a ProtocolHttp, posts user=0 to /cgi-bin/reg_user, and then unconditionally sets nRet to DeviceCtrl.MakeDllRetCode(5000, 5000). If a catch block has already recorded an error in nRet, this assignment wipes it out. expObject and expAll are probably the variables those catch handlers fill, so checking that both are null tells me no exception was caught.

I keep the user=0 post running in every case, because putting the device back to default auth is the reason this block exists. I only guard the assignment of the success code. Moving the restore into the try path instead would skip it exactly when it matters most. I also update the comment to match.

A test should force an exception during the upload. It should check that nRet comes back with the catch's error code and that user=0 is still posted. A second test should check that the non-exception path still returns 5000/5000.